When the export target cannot be opened (locked, read-only, or an invalid path), the error escapes the export handler with no message box and the wait cursor stays up. A failure partway through writing may also leave the file held open. Every failure should show its message and release the file.

Right now the StreamWriter over sfile is created before the try block, just after Cursor.Current is set to WaitCursor. If that constructor throws, for example with access denied, a file locked by another program, or a missing directory, the exception bypasses both the catch that shows MessageBox and the finally that follows. The user gets no message, and if that finally restores the old cursor, which is probably what oldc is kept for, it never runs. Also, when an exception happens while lines are being written, the catch only shows the message, so the writer can stay open and keep the file locked.

I'll declare sw as null before the try and construct it as the first statement inside it. Then open failures land in the same catch and finally as write failures. In the catch, if sw is not null I dispose it. Dispose flushes buffered data, and on a failing disk that flush can throw IOException again. I swallow that one so the original ex.Message is what the user sees. I'm not switching to a using block, because the rest of the try body and the finally would need rework. I still need to check that the finally does not touch sw in a way that breaks when it is null. Tests should cover exporting to a read-only or locked file: the message is shown and the cursor comes back. They should also cover a mid-write failure: afterward the file can be deleted or reopened.